The sync action on the adjacent register does nothing. Other registers that offer sync open the sync progress dialog, but here the action is never connected. Users of the adjacent register should be able to start a sync the same way the other registers allow.

AdjacentRegisterController handles its view's Export action and several control bindings in OnViewBound. It never subscribes to the view's IDocumentRegisterActions.Sync action, so emitting it has no effect. The main controller already hooks DoSync onto a Sync event from the pelnevan note, act client and act wagon controllers. The simplest fix that matches that is for the adjacent controller to expose its own Sync event. A private doSync handler forwards the view's Sync emission to that event, and the main controller adds adjacentController.Sync += DoSync next to the others. I would rather reuse DoSync than open the dialog from inside the register controller.

The subscription must be undone in OnViewReleased. There I unsubscribe through docView.Sync.Emitted, which I assume is the view already cast to IDocumentRegisterActions. I still need to check that this cast exists in that method. The test opens the main window and selects the adjacent register view. It then emits its Sync and asserts that the SyncProgressView form is visible, hiding it afterward so the host disposes cleanly.